Schema merging and copying through save-and-reload can fail or yield a corrupt schema. The reload step reads trailing unused bytes past the end of what was saved. The copied schema should be read from exactly the saved content, so merges and copies load cleanly and every time.

In the merge path and in the copy made of `this`, the code saves a schema into a `MemoryStream` and then builds a second stream from `ms.GetBuffer()` for `Schema.Load`. `GetBuffer` returns the stream's whole internal array, and that array is usually larger than the saved length. The existing comment already says that `Load` reads the whole buffer. So `Load` sees zero bytes or garbage after the real document, and it can throw or misread depending on where the saved length falls against the buffer's capacity.

I'm switching both places to `ms.ToArray()`, which copies only the saved bytes. Keeping `GetBuffer` and wrapping it as `new MemoryStream(ms.GetBuffer(), 0, (int)ms.Length)` would also work. `ToArray` is simpler, though, and the extra copy is cheap for a schema. I'll update the comment to match. A test should save and merge, or copy, a schema whose saved size is not a power of two, and check that the merge loads without error and comes out the same as the source.